Two brick culling bugs need fixing. A brick scaled down to a small cube can vanish because it is treated as hidden behind itself. Bricks that distance culling hid while a map had many bricks stay hidden after the map shrinks back to a small size. Both cases should render.

The neighbour check in BrickCuller shifts from a brick's position by an offset along one axis and quantizes the result with QuantizePosition, then looks that cell up in the grid. For a small brick, such as a 0.4 cube, the offset is short enough to round back into the brick's own cell. The grid lookup then finds the brick itself, and it counts as occluded on that face. Rather than reworking how offsets are sized, I will reject the case directly: if the neighbour's quantized cell equals the brick's own quantized cell, there is no neighbour. That keeps the existing face-coverage check untouched for real neighbours.

Distance culling returns early when the map has fewer than 500 bricks. That skips the loop that would turn renderers back on, so anything hidden while the map was large stays hidden. Instead, I will compute a smallMap flag and treat every brick as in range, so the existing state-toggle loop restores the renderers. Bricks hidden by occlusion are still skipped there. The tests should scale a lone brick small and assert that it renders, and should shrink a large map below the threshold and assert that a distant brick renders again.